The PowerPoint manager's paragraph handling does not work as intended. Everywhere it needs "paragraph N of this shape" or "how many paragraphs this shape has", it indexes the shape's TextRange2 directly with two numbers. Its own comments say it means the Paragraphs indexer. Paragraph counts, paragraph ranges, selected-paragraph lookup, the paragraph list used for proofing and offset mapping all depend on this. Every one of these places should address real paragraphs, so that findings and selections land on the right text in PowerPoint shapes.

All paragraph work in this manager goes through a TextRange2 taken from shape.TextFrame2.TextRange. To count paragraphs, the code calls the range's two-argument indexer with -1, -1 and reads Count. To fetch one paragraph, it calls the same indexer with the paragraph number and either 1 or -1. The comments beside these calls describe the Paragraphs indexer: -1 for start and length returning every paragraph, 1-based paragraph numbers, and each paragraph range carrying its trailing mark. The code never names Paragraphs, though. It applies the brackets to the TextRange2 itself.

That gap is the cause. In the interop API, Paragraphs is a parameterised property of TextRange2 taking Start and Length, and the bare bracket form on the range is not that property. The calls therefore probably fail to compile, or they bind to something that is not paragraph selection. Either way, the counts and ranges the rest of the file builds on are not what the comments promise. Every consumer inherits the fault: the selection-to-paragraph search, the total paragraph count, the paragraph-text lookup by paraNum, the PptParagraphInfo lists, the range lookup by ParagraphIndexInShape, and the bounds check before mapping an occurrence offset.

The fix is to route each call through Paragraphs and keep the arguments exactly as they are. I considered replacing the counting with something else the code hints at, such as splitting Text on paragraph marks. That would duplicate what PowerPoint already knows and could drift from it on shapes with odd line breaks. I also considered a small helper wrapping the lookup. The call sites are few and uniform, though, and spelling out Paragraphs at each one makes it match its comment directly. I am not changing the mix of length 1 and length -1 across call sites in this step. The comment at the selection loop deliberately uses 1 there. Whether a start of i with length -1 yields only paragraph i, as the other sites assume, still needs a look against PowerPoint's behaviour.

The edge cases are mostly about bounds. The check before fetching a paragraph rejects indexes below 1 and above the count, and that count now really is the paragraph count. The lookup by paraNum has the same guard, requiring at least 1 and no more than paraCount. An empty shape, or one whose TextRange is null, is already skipped or returns null. Paragraph ranges include their trailing mark where one exists, so ParagraphLength and the start/end arithmetic in the selection search keep counting that character. The last paragraph of a shape usually has no mark, so its length is one shorter.

Other parts of the project are also being adjusted. A GetTextObjects call now takes a StringBuilder, and the side panel's found-count text now reads blockIndex and totalBlocks. Those are separate and need no change here. Any other file that indexes a TextRange2 the same bare way probably deserves the same treatment, and I should search for it.

A test should build a shape with three paragraphs and check that the count is 3 and that each paragraph number returns its own text. It should check that a selection inside paragraph two maps to that paragraph and that paragraph indexes 0 and 4 return null. It should also confirm that paragraph lengths include the trailing mark for all but the last paragraph.